The sketch field presenter has fallen behind the reworked base for file-answer fields. It still depends on services and an old screen type that the mobile app no longer uses. It never builds its own capture button, hint text or picture. It skips the shared frame and clear button, and it saves whatever path the sketch screen returns without first copying the file into the entry's folder. The sketch field should behave like the other file fields: show its controls, honour read-only, draw over the form's picture when one is configured, and keep its file with the entry.

Today the sketch presenter's InitialiseView goes straight to asking the form manager whether the capture map and image map are visible. It never calls the base, so the frame and clear button that BinaryWidgetPR now builds in its own InitialiseView never appear for this field. Nothing creates the capture button, the hint label or the image either. The file also imports RestSharp, the services namespace, the service locator, the MvvmLight messenger, PNG and device ImageTools, and aliases Form to the old Synotec.Common.ServiceModel.Screens.Screen. None of that fits the mobile models the rest of the presenters now use, so I'm pointing the alias at Synotec.Mobile.Models.Screen and dropping the imports nothing uses.

The core need is that the base now owns the shared behaviour, and the sketch widget has to cooperate with it. I'll call base.InitialiseView first, then add a capture button tied to CaptureTapped and hidden when IsReadOnly, a hint label from AppStrings, and a VImage whose path and visibility come from the presenter. The gallery presenter builds its controls the same way, so both fields will look and act consistently. ClearAnswer and UpdateBinaryUI must also call into the base. Otherwise clearing leaves the base's state and file handling untouched, and the clear button's visibility never follows the answer.

On the result path, the presenter currently wraps the raw returned path into a new AnswerData. I'll pass it through StoreBinary first so the file ends up relative to the entry's folder, as the base's BinaryData contract now says. If that returns null, I'll return before touching the answer. That way a failed copy leaves the previous answer, validation state and persisted run state exactly as they were, instead of recording a path to nothing.

A sketch draws over a captured picture, so I'll set CropImage on the view. For the image-captured callback, I only take the path as the answer when cropping is off, and the cropped callback supplies it otherwise. That avoids setting the answer twice, or setting it to the uncropped file. The cropping callback feeds IsWaitingForData so the base knows input is still pending. A form element can also name a "dynamic-image". When that property is present and non-empty, I'll build a DynamicSourceRequest for the view, and leave it unset otherwise. Null paths in either callback are ignored.

The view binds to several properties this presenter doesn't declare: CaptureImageVisible, the file and fallback paths, HasBinary, CaptureMap and the dynamic source request. I'll add CaptureImageVisible as a plain property and the rest as thin getters over BinaryPath, BinaryData and the view. The displayed path prefers the stored sketch and falls back to the dynamic image content. The request's source defaults to an empty string when there is no request, which keeps the image binding from seeing null. The base class, the new gallery presenter and the geo-point presenter are changing alongside this. I still need to check that the view type exposes CropImage, DynamicMapSourceRequest, DynamicImageContent and the capture and image maps, and that something attaches the captured, cropped and cropping handlers.

Tests should pin down a few things. The capture button is absent on a read-only field. With cropping on, a capture alone does not set the answer, but the crop does. When StoreBinary fails, the answer stays unchanged. Clearing goes through the base, so the clear button hides afterwards. The dynamic request is created only when the element carries a non-empty "dynamic-image" property.